Two things go wrong in the desktop app's main view model. After signing in, the troubleshooting guide stays empty until the next background poll, which can be hours away. A check requested while another check is running is silently dropped instead of happening. Both should just work.

Today the sign-in path refreshes, syncs the language and stops there. The guide only gets fetched by PollAsync, which found nothing to fetch while signed out and now sleeps for hours before its next pass. So right after signing in, I fetch it once through _guide.Refresh. I wrap that call on its own and only log a failure, because a missing guide must not turn a good sign-in into a "Giriş olmadı" error.

The check method returns early whenever _checking is already set. A second request, for example from the folder watcher, is therefore lost. I make the method first await WaitForCheckAsync, a helper that still needs writing, and then run the existing guard. After waiting, _checking is normally clear, but I keep the guard anyway. A test should sign in and see the guide filled at once. It should also fire two checks back to back and see that both finish, without one quietly dropping the other.